When the fluent-analysis colorizer dims the code around a LINQ query, the very last character of the file is left out of the semi-transparent region and stays fully opaque. Everything after the query, through the end of the file, should be dimmed consistently.

For each fluent part, the colorizer builds two spans to mark semi-transparent. The first, `before`, runs from 0 to the start of `OriginalLinqQuery.Span`. The second, `after`, runs from the query's span end to `SyntaxTree.Length - 1`. `TextSpan.FromBounds` takes an exclusive end, so `Length` is already one past the last character. Subtracting one drops the final character. The `before` span already uses an exclusive end correctly (its end is the query start, which must stay undimmed), so the fix is to make `after` end at `SyntaxTree.Length`.

There is an edge case. When the query ends exactly at the end of the file, the old bound gave an end one less than the start. `FromBounds` probably rejects that with an exception. With the new bound the span is simply empty. I should still check how `VisualizationTarget` and the rendering code handle empty spans. A test should pin down that `after` covers the last character of the file and that a query ending at end-of-file yields an empty span without throwing.